The enum member for the x axis of a data vector is called DimensionTypeDuct, yet its own doc comment says it is the time axis. The name misleads everyone who reads or writes axis lookups. Rename it to DimensionTypeTime so the name says what the axis holds.

In DimensionTypes, the member documented as "the x axis, time" is named DimensionTypeDuct. GetAxisByType maps that value to m_TimeAxis, so the behaviour is already right and only the name is wrong. In this file, both the valid-point extraction and the dense-curve builder fetch the x axis with DimensionTypeDuct and the y axis with DimensionTypePoint. I'll rename the member itself rather than add an alias or an extra member. A duplicate name would keep the confusing one in use. A renamed member keeps its position, so its underlying value probably stays the same, and nothing that depends on the number should notice.

The rename breaks every reference at compile time, and that is useful. It covers this file's two call sites, GetAxisByType's comparison, the optimisation code that fills OutCurve and DataCurve, and the tests. I still need to search the rest of the project for stray uses, including fully qualified ones such as DataVectorInterfaces.DimensionTypes.DimensionTypeDuct. The existing tests only need the new name. CreateEven should still produce x values 0, 1, 2, 3, which shows the renamed member still resolves to the time axis.